Some local variable names in the interactive-object script are misleading or meaningless. In Awake, the variable named myTrans actually holds the parent's transform. In the hint-mark sizing code, the value is called tempS. Readers can misread what the code refers to. I want the names to say what they hold, with behaviour exactly unchanged, as part of a wider readability cleanup of the dialog and interaction scripts.

In ScriptInteractiveObject.Awake the code stores transform.parent in a local called myTrans. It warns and returns if there is none, and sets _parentIsBG to false when that parent has an ItemCloseUp component. The name suggests the object's own transform, which is the wrong idea when someone checks why _parentIsBG flips. I'll call it parentTrans. Further down, the hint mark's side length is taken from the smaller screen dimension times ObjectHint.Instance.markSize. It is then used to centre and size _markArea, but it sits in tempS. Naming it markSize matches the field it comes from and makes the centring arithmetic read plainly.

These are purely local renames. No fields, serialized members or public API change, so inspector data and other scripts are unaffected. The only care needed is to replace every use inside each scope. I also need to make sure the new local markSize doesn't clash with a member of the same name in this class. It's read as ObjectHint.Instance.markSize, so that should be fine. The same tidy-up is going into the dialog scripts, with similar renames and a redundant cast or temporary dropped. A test can only confirm that behaviour is unchanged: the same parent warning, the same _parentIsBG result, and the same _markArea for a given screen size.